When the player sells produce at the growers stand, the city's farm totals go up, but the player's own held crop still shows the old counts. The sender's client should see its held produce drop by what was sold, so the stand and the inventory agree.

Right now the command's execute loop walks the Veg array. For each positive entry it picks a fish or food bucket with VMNetPellenorStandCmd.IsFish and adds the amount to the farm attribute, then clamps. Nothing on the sender's side ever takes that produce away. The city gains the crops while the seller keeps showing the same held quantities. My fix: when the command is the sender's own (the existing `mine` flag), look up the matching item in vm.MyInventory by the GUID in VMNetPellenorStandCmd.Crops[i / 4]. Then subtract Veg[i] from the slot i % 4, read with PellenorFarm.At.

I'll write back through PellenorFarm.SetLocal with -1 in the other three slots. I'm assuming -1 means "leave unchanged", which I should confirm in SetLocal. That way each quality tier updates on its own. I floor the result at 0 with Math.Max in case the held count is stale. If the item is missing, skip it. Other clients don't hold this inventory, so they do nothing. A test should sell from the stand and check that the inventory count falls by exactly the amount sold, with the other tiers untouched.